Product tags in the catalogue currently come only from the library, and users have no way to attach their own labels to a product. We want users to be able to add and remove their own tags on a product, and to see them alongside the library's tags: library tags first, then the user's. When several products are selected together, only the tags they all share should be shown. User tags are matched without regard to case. The interface should be able to tell the library's read-only tags from the user's removable ones.

ModelProduct wraps a library product and already exposes a thumbnail and graphic helpers, but it has nothing for tags. The library's tags are available through the location's ProductServices, which can load the tags common to a list of products. User tags are a separate store reachable through ServiceManager.Current.DAOFactory.GetUserTagDAO, keyed by the product's location. Nothing joins the two for the UI, so the model needs to do it.

I'll give ModelProduct a private UserTags accessor for that DAO. ReadOnlyModelTags rebuilds the list each time it is read, wrapped in a ReadOnlyObservableCollection. AddNewTag and RemoveTag call Associate and Dissociate, then fire a change for ReadOnlyModelTags so bindings re-read it. I prefer rebuilding over keeping a cached collection in sync because tags can change through more than one path, and a fresh read from the DAO stays correct. The single-product case and the multi-selection case should use one static LoadCommonTags that fills a caller's list, so both produce the same order and the same entry types. Library tags become ModelProductTag and user tags become ModelUserTag. Those two types and their interface live in a new file, and the UI can use the type to decide whether a tag can be removed.

For several products, the library's shared tags come from LoadCommonProductTags, called on the first product's location manager. That probably assumes the selection comes from a single location, which is worth confirming. User tags are intersected product by product with StringComparer.InvariantCultureIgnoreCase. An empty selection returns early without touching the list, and that matters because the running intersection starts as null and only gets set inside the loop. I haven't decided anything about de-duplicating a tag that is both a library tag and a user tag, so both entries would appear.

The test should show three things. A chair's tags read wood, office, lounge, with the last one a ModelUserTag. The chair and table together share only office. Removing lounge leaves two tags.